UI panels and cells reach the game's shared helpers (serializer lookup, next-frame scheduling, string building, UI tools, server time, text lookup) in two different ways. Some calls use bare names that depend on file-level imports or aliases. Others are already written with the `API.` prefix. Because `Text` clashes with Unity's UI `Text`, several files carry a local alias just to disambiguate it. Every helper reference in these UI files should go through `API.` the same way, so the files no longer depend on those imports or aliases. Runtime behaviour must not change.

This army list cell already writes `API.Text.GetUIString` and `API.Text.GetNameString` in full. Its other helper calls use bare names:
- `Serial.GetSerializer<SoldierSubTypeLvSerializer>()` in the serializer getter.
- `NextFrame.Add` and `NextFrame.Remove` for the delayed star layout.
- `StringHelper.StringBuilder` for the timer key, the troop count, the suit name key, the status keys and the countdown text.
- `UITools.GetHeroPath` for the hero icon.
- `GameTime.GetServerTimestamp` for the hurt and tired countdowns.

Those bare names only compile because something in scope pulls the API helpers in, probably a using directive for the API namespace. That same import is what makes `Text` ambiguous against `UnityEngine.UI.Text`. Other UI files work around the clash with a local `using Text = ...API.Text` alias.

I want every UI file to spell helper access the same way, as `API.X`. Then the wide import and the per-file `Text` aliases can go, and the name clash cannot come back. Since the code sits inside `Civilization.GameLogic.UI`, `API.` probably resolves to the sibling `Civilization.GameLogic.API` through normal enclosing-namespace lookup, so no new import is needed.

I could instead keep the import and add more aliases. I'd rather not: the aliases are the inconsistency I'm removing, and they break again whenever a new clashing type shows up. Qualifying at each call site is wordier but unambiguous, and it matches how `API.Text` is already used in this file.

The change is purely about names, so behaviour has to stay identical:
- The timer key still joins "UpdateArmyYime" with `mItem.strArmyUID`, so each row keeps its own countdown when cells are reused.
- The `nSoldierMax > 0` guard still prevents the divide-by-zero and still shows "?" otherwise.
- `Destroy` must remove the callback from the same `API.NextFrame` that `Add` registered it on, so a destroyed cell never runs `NextFrameHandler`. Changing one side but not the other would be a real bug if the two names pointed at different things.
- The countdowns still read `GameTime.GetServerTimestamp` twice, once in the comparison and once in the subtraction. I keep that exactly as it is rather than folding it into a local; the known quirk of hurt being checked before tired is out of scope here.

I have to catch every bare reference in this file. If one is missed, removing the import later turns it into a compile error, or worse, a silent resolution to a different type with the same name. The same qualification applies across the other UI files:
- `UITools.SetRawImage` in the hero panel.
- `Serial.GetSerializer` and `Role.OuterCityStyle` in the welfare panel.
- `UIService`, `CommonUI`, `DataService`, `Role` and `GameTime` in the resource panel, which also loses its `Text` alias.

Any file that still uses a bare helper name after its alias or import goes away needs a look.

There is no logic to unit-test here, so the main check is that the project compiles with the aliases removed and nothing resolves ambiguously. After that, a quick run-through of the army list should confirm that:
- troop bars and "current/max" text appear, with "?" when the max is zero or below;
- hero icons load;
- stars lay out one frame after binding;
- status labels and red countdowns in "HH:mm:ss" look as before;
- destroying cells while the list scrolls does not throw from a pending next-frame callback.